In the revenue accounts list (F8), pressing OK with no revenue account chosen for the built-in discounts shows the message "Select a Revenue Account for built-in discounts" and keeps the list open. However, the revenue recognition choice and the accounts have already been saved by then. Cancelling after that message leaves the new recognition setting stored, even though the user never confirmed it. OK should store the choice only when the account check passes. Cancel, and an OK blocked by the message, should leave the stored revenue recognition unchanged.

Today btnClose_Click clears _CancelClose and then calls Save(_accounts) and Save(_recRevSetting) before anything else. Only after that does it try to parse the discount account's SelectedValue. A null value becomes an empty string, TryParse fails, the message box appears, and _CancelClose is set so the close is blocked. The list stays open, but both saves have already happened, so the setting is stored whichever way the user leaves afterwards.

The fix is to move the two Save calls below the account check. I considered guarding them with a return once _CancelClose is set, or only saving when the parse succeeds. Ordering is simpler and also matters for a second reason: under Mono, setting the dialog result raises the closing events at once. The check therefore has to be done before anything that can end the dialog. I'll put a comment there so nobody moves the saves back up. I still need to confirm that the save calls don't depend on state the check mutates. One thing is unresolved: the saves still run after the check even when it fails and _CancelClose is true. Reordering alone may not keep the setting unstored on a blocked OK, so I may need to skip the saves in that case.

Edge cases: a SelectedIndex of -1 on cbRevenueAccounts is exactly the null SelectedValue path. After the blocked OK the form's DialogResult must still be None, so the user can pick an account or cancel. An ordinary Cancel is unaffected.

The existing RevenueRecognitionIsStoredByOkOnly test should grow a case for this. Its choose helper takes a flag that, after picking the radio button, clears the combo, clicks btnOk, and records whether DialogResult stayed None. It then clicks the final button. The driver callback also has to catch the MessageBoxForm, record its text, and close it. The test should assert that the setting is unchanged after blocked OK plus Cancel, that exactly the one expected message appeared, and that the form stayed open. It should keep the plain Cancel and OK cases and the put-back step.